The build produces compiler warnings for unused variables: exception variables that are caught but never read, and locals that are assigned but never used. These warnings hide the ones that matter. They should be cleared without changing behaviour.

In this file, three catch blocks declare `catch (Exception e)` and never touch `e`. One swallows errors from joining the `fillTypes` values into `Aufgabengebiet`. One simply rethrows with `throw;`. The third ignores a server-unavailable failure. Each of these produces an unused-variable warning. In the server-list parsing method, `totalcontent` is concatenated with every line read from the stream and is never consumed. That is a warning, and it also does pointless string building on every line. The fix is to drop the identifier from each catch and delete `totalcontent` along with its accumulation. I'm deliberately leaving the swallow and rethrow behaviour alone; reworking error handling is a separate decision.

The mod-manager download code has the same problem, so I'll clean it there as well. `LastCurrentModPath` and `effective_start` in `start_download`, and `byteSpeed` in the download progress logic, are computed but never used. A test only needs to confirm that the parsed server data set and the progress estimates are unchanged, and that the warnings are gone from the build.